The catalog and prefix cross-reference classes each carry their own copy of the "open the file, or give up if it is unnamed or missing" logic and of the record-counting code. Consolidate this so both count records and open files identically.

Today Xref_CAT and Xref_PRE each define an identical private open() that returns null when the static fileName is unset and otherwise calls HON_Files.openRead. Each NumRecords then repeats the same block: open, return 0 on null, else numRecords(fs, recordLength(fs)). The duplication invites drift. The files differ only in their fileName, so the logic belongs in HON_Files rather than in a shared base or yet another wrapper per class.

I will add a countRecords(fileName) helper to HON_Files and have both NumRecords methods call it. The other readers (getPart, validPrefix, getRecord) will call openRead directly. Dropping the wrappers also drops their null-name guard, so openRead must return null for a null name, and its doc comment should say so. I still need to check that its body does this. A test should show that NumRecords returns 0 both for an unset name and for a missing file. It should also pin that an existing file still gives its length divided by the record length, and 0 when the record length is 0.